The start screen, where a user opens a conference by scanning a QR code, typing a PIN, or reopening the last one, lags behind the rest of the app. It still targets the old MvvmCross namespaces and the old QR service. Its labels and title are not exposed by the view model, so each platform has to supply its own copies. It is not reported to analytics under a screen name. It also assumes every startup bundle carries a ready, absolute URL. The screen should match the other view models and open conferences against the configured server.

Today StartScanViewModel derives from BaseViewModel and imports Cirrious.MvvmCross.ViewModels and Cirrious.CrossCore. The rest of the app is moving to the MvvmCross.Core.ViewModels and MvvmCross.Platform namespaces, and the other new view models already use them, so this file has to follow or it will not build against the upgraded framework. QR scanning now comes from Events.Plugins.QrScanner rather than Events.Services.QR. The server address comes from Events.Services.ServerConfig, which other code already reaches through ServerSettings.DefaultSettings.BaseUri. The Events.DAL.Accessors.Implementation import was only needed for the concrete PIN provider and the old accessor call, so I can drop it.

There are three ways to open a conference: the scan path, the PIN path, and the reopen path. Each one ends by doing new Uri(startupBundle.Url) and passing the result to OpenConferenceByUri. That only works if the bundle's Url is already an absolute address. Once the server base is configurable, that assumption no longer holds. So I will route all three paths through one resolver, _previewResolver.ResolveUri(startupBundle), held as a field and probably injected like the other services. The rule then lives in one place instead of being copied three times. The PIN provider also needs to know which server it talks to, so PreviewByPinCodeProvider now receives ServerSettings.DefaultSettings.BaseUri together with the PinCode.

Some edge cases carry over unchanged. The comment on the PIN path says an Empty bundle is not treated as a cancel there and goes straight to building a Uri. I keep that behaviour and only reword the comment to say it goes to resolving the Uri. Any exception the resolver throws still lands in the same catch blocks that used to catch Uri parse failures. The reopen path still awaits OpenConferenceByUri without ConfigureAwait(false), exactly as it did before.

Inside OpenConferenceByUri, the description is fetched with GetConferenceAsync(uri.AbsoluteUri) and saved before the open is attempted, so it survives a failed open. The accessor's PutConferenceDescription(description, true) gives way to AddOrReplaceDescription(description). That drops the unexplained boolean flag, and I drop the comment's mention of it too. The ordering stays the same. I still need to check that the new accessor method really replaces an existing entry the way the old call did with true.

For the UI, I add read-only properties that return values from Strings: PageTitle, StartButtonText, OpenPinCodeButtonText, OptionSeparatorText, UserPolicyText and LastOpenedHint. Views can then bind to them instead of holding their own texts. The class also implements INamedViewModel. Its Title is implemented explicitly and returns an empty string, because the start screen shows no navigation title and the visible heading comes from PageTitle. ScreenName is overridden to return "ID screen" for analytics. That depends on BaseViewModel exposing ScreenName as overridable, which still needs a look, since other view models assign it in their constructors.

Tests should cover these points. A bundle whose Url is relative, or is built from the configured base, resolves to the same Uri on the scan, PIN and reopen paths. The PIN provider is built with the configured base URI. An Empty bundle on the PIN path still goes through resolution. The description is stored with AddOrReplaceDescription before the open, even when opening then fails. ScreenName is "ID screen", INamedViewModel.Title is empty, and each text property returns its Strings entry.